Exporting item descriptions, and probably images too, ignores whatever I have just typed into the record on screen unless I move off it or save first. The export should always reflect the current form contents, including edits to a freshly created record.

The export handlers open their forms straight away and work from stored record data. So text still sitting in the form's fields, such as an Item typed into a record just made with tbCreateRecord_Click, never reaches the output. The existing CSV test hides this. It types "Saw, big" into record 0 and then creates a new record, which probably commits the first record on the way. It then checks that line 1 begins with "Untitled 1,".

The fix is to commit the displayed record with SaveRecord(DataNumber) at the start of each export handler. I prefer that to patching each export form, because the handlers are the one place where the UI state is known. I'll reorder the test so it creates the record first and types into it afterwards. It should still expect three lines, but now assert that lines[2] starts with "Untitled 2,\"Saw, big\",". That pins both the unsaved edit and the quoting of the comma.